Several test classes each carry their own reflection snippet to fire a control's protected On… method, such as OnClick on a list or checkbox, OnFormClosing or OnDragDrop. The snippets differ slightly: some look the method up on Control, others on the runtime type, and one ties the parameter to EventArgs. The copies drift apart and every new test has to pick one. There should be one shared way in the test helpers to raise a control's event as Windows Forms does, and the file-operation tests should use it.

Right now FileOperationTests has a private RaiseClick(c As Control). It looks up the non-public instance OnClick with a single EventArgs parameter on the control's runtime type and invokes it. It does this for d.lstFiles in the history dialog and for chkDate_3 and chkOffset_3 in frmFileAttributes, which makes the dialog react as if the user had clicked. MainWindowTests has its own Raise(target, onName, args), which matches the parameter type from args.GetType(). DialogsTests calls GetType(Control).GetMethod("OnClick", …) inline and imports System.Reflection just for that. These are three ways to do one job.

I am moving the general form, Raise with a method name and args, into the shared Ui helper as Ui.Raise, and I am making every caller use it. MainWindowTests' version is the right one to keep because it already covers OnFormClosing, OnDragDrop and OnAfterLabelEdit, not only OnClick. In this file each RaiseClick(x) becomes Ui.Raise(x, "OnClick", EventArgs.Empty) and the private helper goes away. The lookup still has to reach protected members that the concrete control inherits from Control. The old snippets relied on that, so the shared one has to as well. Since the parameter type comes from args, passing EventArgs.Empty resolves to OnClick(EventArgs), the same method as before. The Imports System.Reflection lines in the other test files can probably go once nothing else there uses reflection.

Nothing about behaviour should change. The existing tests are the check: the history-dialog flow, the read-only/date and date-offset flows in frmFileAttributes, and the preview and assistant clicks in DialogsTests should all pass exactly as before. That shows Ui.Raise finds the same methods that the removed copies found.